The ClearView IO view model for the InA/InB inputs still uses an older set of parameter key and node-ID names. Those names no longer match the consolidated keys that the rest of the ClearView view models now use. The view model has to look up the same parameters as before: firmware version, the input status register, the input-map/user-config register fields, and the homing method. It must also still accept the same nodes, which are all nodes plus the EtherCAT drive. The aim is for it to build and behave unchanged alongside the other view models.

Today the constructor reaches into the node with a mix of legacy key names. It uses `kNode_Firmware_Version` for the EC-specific firmware check. It uses `kInput_Status_Register` to build the InA and InB field view models. It uses `kUser_Config_Register` for the input-map bit-field parameter and its named fields, which are the limit switch sources and inversions, the home sensor source, the interlock source and inversion, and AutoBrake. It uses `kHoming_Method` for the homing method parameter. `AllowedNodes` lists `cliNodeIds.AllNodes` and `cliNodeIds.EthercatDrive`. The homing view models are moving to a single naming scheme, for example `iHomingMethod`, `HomingAccel`, `VelocityCmd`, `FirmwareVersion` and `NODEID_IP`. This file has to follow, or it falls out of step with the key catalogue the others rely on.

The mapping is mostly one-to-one. `kNode_Firmware_Version` becomes `FirmwareVersion`, the same name another homing view model now uses for its firmware lookup. `kInput_Status_Register` becomes `InputRegister`. `kHoming_Method` becomes `iHomingMethod`, which the other homing view models also use. For the node list I use `NODEID_EC`, in line with the `NODEID_IP` naming elsewhere. The firmware lookup's out variable also gets an explicit `IParameterBase` type in place of `var`. That keeps the pattern match to `IFirmwareVersionParam` obviously working against the base-interface lookup. It probably also avoids any overload ambiguity on `TryGetParamBase` with the new key type, though I still need to check whether that ambiguity is real.

The register that carries the limit, home, interlock and AutoBrake fields is the subtle one. Its old name is `kUser_Config_Register`, and I map it to `InputMapReg`. That fits what this code actually does with it, since it stores the result in `m_inputMapReg` and reads the input-source fields out of it. The bit-field parameter and every one of its `TryGetField` calls have to use the same key. If they split across two keys, the field handlers would watch a different register from the one `Setup_ValueChanged` and `SetupMessage_ValueChanged` react to. I could have kept a local alias for the old name, but that would leave a second naming convention alive, which is the thing being removed.

The edge case to watch is silent failure. `TryGetField` and `TryGetParam` return false and leave the outputs null. Every later subscription here uses `?.`, so a key that resolves to nothing never throws. The IO flags and setup messages would just stop updating. That makes a wrong mapping easy to miss. I need to confirm that `InputMapReg` really exposes fields named "NegLimSwitchSrc", "PosLimSwitchSrcIsInverted", "HomeSensorSrc", "InterlockSrc", "AutoBrake" and the others on the node types this view model accepts. I also need to confirm that `InputRegister` carries "InA" and "InB". The comment says the InA and InB view models are created for every non-null node so the status-register fallback is always subscribed, and that behaviour must hold.

Beyond this file, the sibling homing view models and the remaining callers still need to move to the same names. That probably includes the `nameOverride` argument rename on `paramVmFactory.TryCreate`. The definitions behind `ParameterKeys` and `cliNodeIds` must hold the new members, and any leftover users of the old names need to be found before those names are dropped.

A test should build this view model against an EC node and against a non-EC node. It should assert that the firmware-version branch still runs for the EC node, that the InA and InB view models exist, and that each input-map field and the homing method resolve to non-null. Changing the homing method or the AutoBrake field should still raise the setup and message updates. It should also assert that `AllowedNodes` contains exactly the all-nodes ID and the EC node ID.